Each test class (backend, menu, meta jobs, match start) builds its own copy of the same test session: it resets the engine, makes a temporary data folder, adds the keychain uid, registers the offline server context, and assembles the Foxglove object. Some classes also carry a copy of a reflection field setter. The copies have already started to drift. The session setup should exist once and be shared, so that a change to how the start builds things only has to be made in one place.

BackendTests has a private Connect that resets EngineLoop and points PersistentDataPath at a fresh temp folder. It creates the DataManager, sets "uid" to "1", and registers an OfflineStubContext under "1" on a StubConnection. It then builds an inactive "Foxglove" GameObject holding a ServerMessenger and a Dataset whose model is "user", activates it, and returns the Dataset. MenuTests and MetaJobsTests repeat this almost line for line. They also add MetaGame and PlayerProfile and step until the profile is ready. One sets UserData with a SetField helper, the other with an inline reflection call. MatchStartTests only needs the device reset and its own wiring.

I'm moving all of this into an internal static TestSession. Connect takes an optional menu flag, and the other pieces become NewDevice, Foxglove, ProfileReady, StartSession and SetField. BackendTests, MenuTests and MetaJobsTests import it with using static, so their call sites stay unchanged. In BackendTests that means deleting Connect and dropping the System and System.IO usings it no longer needs.

One difference: the temp folder is now shared under "game-tests" rather than a prefix per class. A Guid per device still keeps each device's data apart. The existing backend tests should pass unchanged, which confirms that calling Connect() with menu false builds the same object as before.